Our dialogs set the OK and Cancel buttons through VButtonTemplateType, but the values they use vary from form to form: BT_VALIDER, BT_ANNULER, Valider, Quitter, VValid, Validation, Ok, Erase and others. Every validate button and every cancel button should use the same OK or Cancel template. That way they look alike across modules, and the template enum can be kept small.

In this Inventaires form, vButtonTemplateCancel is set to VButtonTemplateType.BT_ANNULER and vButtonTemplateOK to BT_VALIDER. Each button's DialogResult is already Cancel or OK. So the role of each button is clear, and only the template name is old and non-standard. Other designer files across Inventaires, IMailer, Parametrage, AvControl, TelleLio.Gencod and DesignProgress do the same thing with their own aliases. I want one canonical pair, OK and Cancel, everywhere. This is better than keeping per-form names, because those names look the same to the user but have to be maintained separately.

The edit is the same in every file. Any button whose DialogResult is OK takes VButtonTemplateType.OK, and any button whose DialogResult is Cancel takes VButtonTemplateType.Cancel. Anchor, IconSize, Image and DialogResult stay as they are. If the old enum members get removed, every remaining reference will fail to compile, so I still need to search the rest of the project for them. Resx files or serialized settings that might hold the old names also still need a look. A good test is a full build, plus opening each form to check that the buttons render with the expected icon and text.